The heartbeat page still refers to return codes and log levels by names that the shared BRADATOR library no longer uses. The library's ReturnCodes and LogLevels have been given one consistent set of names, and the other pages are being moved onto it. Until the heartbeat page follows, the web project probably does not build. The page should use the library's current names without any change in behaviour. A failed lock should still be treated as a failure, and each message should keep its debug, informational or warning weight. The heartbeat, finalize, status-change, unload and redirect handling should work as it does now.

Today `InitializePage` in the heartbeat page starts `retcode` at `BRADATOR.ReturnCodes.RC_FAILURE`. It compares the result of `m_BRADATORRequestMgr.LockWrite` against `RC_SUCCESS`, and it logs through `LogEvent` with `LL_DEBUG`, `LL_INFO` and `LL_WARNING`. These names come from an older convention. `PageEx`, `LoginEx` and `LDAPDirConnectivity` each used their own spellings (`retCodeFailure`, `noErrors`, `NoError`, `L_WARN`, `RC_BUSY` and so on). The library now exposes a single naming scheme, so every page that uses the old members has to be brought in line. The heartbeat page is one of them.

The mapping should match what the sibling pages use, so the whole web layer reads the same way. The "not yet succeeded" starting value becomes `WinSystemError`, which is what `PageEx` now starts its `tempRet` with. Success becomes `NoErrors`. `LL_DEBUG` becomes `DebugLog`, `LL_WARNING` becomes `WarningsLog`, and `LL_INFO` becomes `GeneralLog`. `WinSystemError` is an odd name for a generic failure default, and I can't tell from its name alone why it fills that role. It does here only because it is never the success value. `retcode` is only ever tested against `NoErrors` after `LockWrite`, so its starting value has no other effect.

I could add compatibility aliases to the enums or keep a small local mapping in this file. Either way the old names would survive and the split the library change is trying to end would continue. I could also cast integers to the enum types, as `LDAPDirConnectivity` used to do with `BulkAdminErrorCodes.SERVICE_NOT_ACTIVE`, but that is fragile and hard to read. Renaming the references directly is the smallest change and the easiest to check.

Behaviour has to stay the same in each branch. On lock failure the page still logs a warning and returns before touching the response. The null-manager and `Finalizing == 1` cases still log at debug level and redirect to `login.aspx`. The finalize path still logs at the informational level before and after `Session.Abandon()`. A session ID mismatch still logs a warning. Heartbeat, StatusChanged, Unload and the fall-through redirect all stay at debug level. The `line` markers and message texts stay as they are, so existing logs remain comparable.

One thing still needs a look. If `LogEvent` or the logger filters by the numeric value or ordering of `LogLevels`, I should confirm that `DebugLog`, `GeneralLog` and `WarningsLog` sit in the same relative order as the old members. Otherwise debug noise could start showing up, or warnings could be suppressed. The same applies to any code that stores or compares `ReturnCodes` numerically. That includes `m_BRADATORRequestMgr.LastError`, which `LoginEx` hands to `SetErrorText`. The rest of the pages not yet converted need the same treatment before the project compiles cleanly.

For testing, the project must build against the current library with no remaining references to the old members. At runtime, a heartbeat request with a live session should return the XML response and record a heartbeat. A lock timeout should produce a warning entry and an early return. A finalize request with a matching session ID should mark finalizing, abandon the session and log at the informational level. A mismatched ID should log a warning. An unrecognised action or a logged-out state should redirect to `login.aspx` and set `LastHeartbeatUrl`. With the logger set above debug, the debug messages should still be filtered out as before.